The stage debug panel has two problems. Its stage counter starts at 0 and can be stepped down to 0, so pressing "Go Stage 0" stores a current stage of -1, which is not a real stage. The counter should start at 1 and never go below 1. The status readout also draws its grey background box over the text, so the labels are hard or impossible to read. The box should sit behind the labels. Both matter because this panel is how we jump to stages and inspect servant and artifact status while testing.

The display counter `stage` is one-based: "Go Stage" passes `this.stage - 1` to `SetCurrentStage`. But the field starts at 0 and the "<" button clamps at 0, so the lowest value shown is 0. It becomes -1 in the save, and the old comment even says so. Starting the field at 1 and clamping with `< 1` to 1 fixes this at the source. I could guard the `SetCurrentStage` call instead, but then the button would still read "Go Stage 0", which is misleading. I should still check how the ">" button bounds the value. Its upper limit does not change here.

In the status drawing method, `GUI.Box` is called after every `GUI.Label`, with a height of `cnt * marginHeight`. IMGUI paints later controls over earlier ones, so the box covers the text. The fix is to draw the box first, but then `cnt` is not known yet, so the row count has to be worked out up front. Each field from `GetFields()` gives one label, except `skillEffectList` and `servantEffectList`, which are skipped. That is `fields.Length - 2`. Each entry in those two lists adds its own rows, and I count three per entry from the label loops, ending with the `speedAddPer` line. I should confirm that count against both effect loops.

The weak point is that this formula now duplicates the loop structure. If someone adds a per-effect label or another skipped field, the box height drifts from the content. It would be too short or too long, but the text would still be readable. Separately, it is worth checking by eye that an empty effect list gives a box that fits the plain fields exactly, and that "<" stops at 1.